The test harness can only drive the example game offline, so nothing checks that the emote is shared between players in a session. I want tests that put the game in the host role on a local port, connect extra clients from the same process, and wait for messages to arrive before asserting. Each test should still start from a clean state: a fresh scene, no plugin loaded, no leftover Harmony patches, default key settings and a closed emote wheel. Any network session a test starts must be shut down afterwards, so that later tests are not affected.

Right now World's constructor only makes a temp folder, writes the optional settings and redirects the console. All the resetting happens in Start: a new scene, clearing Chainloader.PluginInfos, unpatching Harmony by Plugin.Guid, and putting EmoteKey back to K and KeyEnabled back to true. Start then builds ExampleGame with just the output and the wheel flag. That order fails once a test needs peers. A peer creates its own NetworkManager GameObject in the scene, and the network tests build those peers after Start, so they land in the same scene the game uses. Since ExampleGame now takes a network role and a port and may start a host, I'm moving the whole reset into the constructor. Start becomes a plain pass-through of wheel, network and port. While doing that I'm also resetting EmoteKeybindPatch.EmoteWheelIsOpened, because a test that leaves the wheel open would otherwise change how the next test behaves.

Networked tests can't rely on a fixed number of frames, because messages travel over real UDP on loopback. So I'm adding RunUntil. It calls Game.Frame(null) and sleeps briefly between frames until the condition holds, with a cap of 2500 iterations. After the loop it asserts the condition with Assert.True, which turns a hang into a clear test failure. That is why the file now uses Xunit as well as Unity.Netcode.

Dispose now has to shut the session down, so it calls NetworkManager.Singleton?.Shutdown() after restoring the console. The null check matters for tests that never start a game: the singleton is probably not set there, since ExampleGame calls SetSingleton on its own manager even offline. Peers shut themselves down in their own Dispose. Tests still run without parallelization, which matters because the singleton and the statics are shared across the process.

The tests should check three things. First, the host's own K press reaches every connected client exactly once, carrying the host's object ID. Second, a client's report about a player it doesn't own is ignored, while a report about its own player is applied on the host and relayed only to the other clients, not echoed back to the sender. Third, the existing offline tests still pass now that the reset happens earlier.